The prop shop has no test coverage. We need a check that buying a prop spends coins and grants the prop. When coins run short, the shop should offer a coin top-up, and a failed top-up should leave coins and props untouched.

The shop tests already cover the top-up shop's prices and billing. Nothing pins down how the prop shop behaves. I want one fact that opens `PropShopUI` for item 1000 and sets coins (item 2) to exactly 500. It then taps `PropShopItemUI.OnBuy` and expects coins to reach 0 and the prop count to rise by one. That probably means the prop costs 500, so a single purchase also tests the exact-balance edge.

With zero coins, a second buy should raise a notice. Confirming it through `NoticeUI.OnConfirm` should start payment 410. I use the existing `Results` helper to drive that and expect a single `PAYMENT_FAILED`. After that, coins stay at 0 and props don't increase again, so a failed payment grants nothing. The test touches shared state, so the `finally` block restores the original coin count and hides the panel. That way other tests aren't affected.